The LINQ to SQL entity classes in Zalronia.DataBase no longer match the database schema. One entity maps ActionDate as a required int, but the column allows nulls, so loading rows where ActionDate is null fails. The mappings need to match the real column types and nullability so these rows read and write correctly.

Right now the entity stores ActionDate in a plain int field, _ActionDate, and its column attribute declares DbType "Int NOT NULL". The column in the database accepts nulls. When LINQ to SQL reads a row whose ActionDate is null, it cannot put that null into a non-nullable int, so materialising the row throws. I want the field and the property to become System.Nullable<int>, and the DbType to become plain "Int". Defaulting nulls to 0 would hide the problem and give a fake date value, so I won't do that. This is part of a wider resync: other entities in the same namespace get similar corrections, such as Created becoming a nullable DateTime and Active becoming a non-nullable bool.

Anything that reads ActionDate as an int will stop compiling or will need null handling. That includes arithmetic, comparisons and conversions to dates, and each caller still needs a check for a missing value. The property's setter, its change notifications and any partial OnActionDateChanging hooks probably take the parameter type too, so their signatures have to move to int? as well. A test should load a row with a null ActionDate without error, and round-trip both a null and a set value.